Several test files repeat the same boilerplate. They crash the player by touching the first missile against it, and they count how often a message was printed by splitting the captured output and subtracting one. The pattern is noisy and easy to get wrong, and it hides what each test is checking. I want these tests to state plainly "crash the player" and "count this message". There is also a leftover unused `string third = p.Do()` line in the ad-rule test that should go.

In this rules test file, the helper `Crash(Play, GameObject)` calls `p.Touch(Play.Missiles()[0].gameObject, player)`. It then waits, clicks RePlayButton, waits again, drags, and returns the new `currentPlayer`. The ad test repeats the missile touch inline, and so does the sound test. The ad test also counts "interstitial ad shown" and "banner shown" with `p.All.Split(...).Length - 1`. The job tests do the same in several places. The fix belongs on the shared `Play` test driver: a `Crash(player)` method that touches the first missile to the player, and a `Count(string)` that wraps the split-and-subtract idiom. Every test file can then call these.

Once `Play` has its own `Crash`, the local helper's name is misleading, because the helper also replays the game. I'll rename it `CrashAndReplay` and have it call `p.Crash(player)`. The inline touches become `p.Crash(player)`. The ad test has a `string third = p.Do();` whose result is never read. I'll drop it, since the crash's touch already runs its own wait. The job tests have a similar unused `heard` to remove.

The behaviour has to stay exactly the same. `Crash` still picks `Missiles()[0]`, so it still needs at least one missile to be flying. `Count` must keep the same semantics for non-overlapping occurrences, so the existing assertions of 1 and 2 still pin down how many interstitials and banners were shown. No new test is needed. The existing tests passing unchanged is the check.